The battle AI for hero abilities makes three wrong choices. It divides by zero when scoring a damage buff for a player with only one hero. It ranks healing as more urgent the healthier the player is, which is backwards. And when it sums the effect of allies sharing an ability, it counts the current hero's value every time instead of each ally's own. All three need fixing so the AI picks sensible abilities.

Three separate faults show up in the priority scoring. For HeroAbility.DamageBuff, the ability priority divides the count of Damage and Bleeding abilities by player.heroes.Length - 1. With a single hero that denominator is zero, so the float result becomes NaN or infinity and corrupts any comparison that follows. I'm guarding it so it yields 0.0f when there is one hero or none. A lone hero has no allies to buff, so zero is the right meaning, not just a way to avoid the division. For HeroAbility.Heal, the turn priority already returns 0 at full health, but below full it scales with NormalizedHealth, so a nearly dead player gets the lowest heal priority. Using (1 - NormalizedHealth) keeps the 0.15 floor and the 0.85 span. It only flips the direction, so a player near death scores close to 1.0.

The third fault is in the loop over other heroes h that share hero.ability. It reads baseEffect from hero instead of h, while the formula already uses h.hero.Info. The result mixes the current hero's effect with each ally's formula input. Switching to h makes the two consistent. Tests should check that a one-hero DamageBuff scores 0, that heal priority rises as health falls, and that per-ally sums use each ally's own effect.